Buying a second coin pack while the first pack's coins are still counting up loses coins. When the count-up finishes, it overwrites the balance with a total computed at its start. Every purchase should be credited in full, however quickly purchases follow each other.

Today both AddCoinsAnimation coroutines, in ScreenMain and in ScreenResult, capture the target as shopData.coins plus amount before the first frame. They then add amount / frames on each frame and finally assign that captured target. If another purchase or reward changes coins during the roughly one second of frames, the final assignment wipes that change out. I want to keep the idea that rounding cannot change the end value, because integer division can make the per-frame step 0 for small amounts. So instead of a fixed target I track how much of the amount has not been added yet and add only that remainder at the end. That keeps concurrent changes and still delivers the exact amount.

The shop test should pin this down. It should tap Coins1Item and wait only briefly before tapping Coins2Item, so the second purchase lands mid-animation. The final balance must still equal 1500 + 8500 + 25000.